The GUI scripts, including the repair pointer that tracks a damaged room's repair icon, are full of redundant `this.` and `base.` qualifiers on fields, components and method calls. The style is inconsistent across files. GUIPauseMenu, for example, already mixes `this._mission` with a bare `_defaultPosition`. The noise makes the code harder to read and review. I want these scripts cleaned up to use unqualified member access consistently, with no change in behaviour: the pointer must still follow its target room, clamp to the screen edges and flip its arrow exactly as it does now.

GUIRepairPointer caches the GUI and game cameras in Start. It also computes left and right X limits from its parent's position plus a converted 615 offset, then deactivates itself. Each LateUpdate, while a target room with a repairIconAnchor exists, it maps the anchor's world position into GUI space using the ratio of the two cameras' orthographic sizes. It places itself there, clamped between the limits. The arrow sprite slides toward an offset of 62, -62 or 0, depending on whether the delta from the parent falls beyond the right or left limit, and its X scale flips to match. Every field and component access in this file goes through `this.` or `base.`, which adds nothing.

The problem is readability and consistency. Sibling scripts in the same GUI layer, such as GUIObjectivesInfo, GUIObjectiveBar and GUIPauseMenu, carry the same redundant qualifiers. GUIPauseMenu already mixes styles inside one method. I am normalising all of them to bare member access so that every script reads the same way.

I am doing this as a plain qualifier strip rather than a broader refactor. Renaming fields, merging the duplicated arrow-movement branches, or fixing the odd naming of maxPosition and minPosition (they are swapped relative to their meaning) would all be tempting. Any of them would turn a no-risk readability pass into a behavioural review, so I am leaving the logic, names and constants alone. Keeping the edit mechanical also keeps the review trivial, because each changed line should differ only by the removed prefix.

The one real edge case is name resolution. Dropping `this.` is only equivalent when no local variable or parameter shadows the field. In LateUpdate the locals are scale, roomPosition, roomX, roomY, point, delta, arrowPosition, maxPosition, minPosition, arrowPos and arrowMove, and none of them collide with guiCamera, gameCamera, arrowSprite, _target, _arrowTargetPosition or the X limits. UpdateTarget's parameter is targetRoom, not _target. Dropping `base.` on transform and gameObject is equivalent as long as the class doesn't declare its own members with those names, and here it inherits them straight from MonoBehaviour. In GUIObjectivesInfo, which derives from StateMachineBehaviourEx, currentState is used bare afterward. I should confirm that no member named currentState hides or overrides the base member in a way that changes which one is picked, though it probably resolves the same. The `Mission.GetGameCamera().camera` access is untouched.

The other GUI scripts get the same treatment: GUIObjectivesInfo, GUIObjectiveBar, GUIPauseMenu and probably further GUI files. Each needs the same shadowing check. In GUIObjectiveBar, locals like objective and the loop indices don't clash with the fields. In ShowObjectiveDetail, the parameter is named obj, so _objective is unambiguous.

No new test logic is needed because behaviour should be identical. The check is that the project compiles cleanly and produces no new hiding warnings. A quick play session should show the repair pointer tracking a damaged room's repairIconAnchor, clamping at both screen edges, sliding the arrow to the plus or minus 62 offsets and flipping its scale. The pause menu should still show and hide at the expected positions and pause and unpause the mission, and objective tabs should still select correctly. If any automated coverage exists for these GUI components, it should pass unchanged.